Loading an inspection master record whose parent registration number is set goes wrong. Column 2 holds the record's own RegNo and is read as a 64-bit value, but the parent RegNo is read as a 32-bit value. Parent registration numbers should load the same way as the record's own number, so that parent details show correctly.

In the reader loop that fills objInsMaster, column 58 holds the parent RegNo. It is read with GetInt32 and then turned into a string for ParentRegNbr. The record's own RegNo at column 2 is read with GetInt64. The two columns probably have the same database type, a bigint. If so, GetInt32 on that column fails with an invalid cast, or at best cannot hold large values. I will switch column 58 to GetInt64 and keep the ToString call, so ParentRegNbr stays a string and its callers do not change. Reading through GetValue with Convert would also work, but following the column 2 pattern keeps the code consistent.

I still need to check the query's column 58 type, and any other place in the project that reads a parent RegNo as Int32. A test should load a record with a parent RegNo above Int32.MaxValue and confirm ParentRegNbr holds the full number. It should also load a record with a null parent and confirm that still works.